When a damper is drawn into the AutoCAD script and its insertion point FinVertex is nil, the generated LISP still acts. It moves the previously drawn object onto the damper's airway layer and appends the damper's attribute data to it. The drawing ends up with a wrong object altered. A damper with no insertion point should leave the drawing untouched. Separately, errors while writing node output to the script are silently swallowed. The user should see a status message naming the segment and the error.

The damper block output writes one `if` form: `(if FinVertex (ru-block-insert-obj ...) (vlax-put-property (vlax-ename->vla-object (entlast)) 'Layer ...))`. The comment claims nothing is inserted when FinVertex is nil, but the layer call sits in the else position. So with no FinVertex, the layer change hits whatever `(entlast)` currently is, which is the last object drawn earlier. Right after that, `(setq lw (entget (entlast)))` and `(entmod (append lw ...))` run with no condition at all, so the damper's edata is appended to that same unrelated entity.

I'll wrap the insert and the layer call in a `progn` under the then-branch. The attribute form gets its own `(if FinVertex (progn ...))`. I could merge both into one big `if`, but two separate guarded forms keep the existing two `sw.Write` calls and the format arguments as they are. The rule is simply that every form touching `(entlast)` is a one-branch `if`. The Russian comment should say that the insert, the layer and the attributes are all conditional.

The catch blocks here, and the one around line 236, are empty `catch (Exception)`. I'll report through `CtrlUser.Instance.RaiseStatusMessageOccur` with `backTwoBind.number`, `backTwoBind.subNumber()` and `ex.Message`. The same reporting is going into the sibling node and segment outputs, so the wording stays consistent.

A test should generate the script for a scheme with a damper and isolate the text after ";Written by Shiber". It should collect the top-level forms that contain `(entlast)`: the segment line, the block with its layer, and the attributes. Each should start with `(if ` and hold exactly one sub-form, meaning no else branch. Parsing the forms must skip strings and `;` comments, because layer names and block names are quoted.